The file download, open and offline-cache code compares against and assigns bare numbers for access rights, lock status, change status, file version, download type and download state. Readers have to guess what 0, 1 and 2 mean in each place, and one local name is misspelled. Other local names call queue keys "objectNum" even when they are composite strings. I want these places to say what they mean, so the code is easier to maintain and mistakes are easier to spot. Behaviour must not change: the same values must still be sent, stored and compared.

Today this file builds offline file info with access set to the string "2" and change_status set to "0". The access calculation treats lock_status "1" as read-only. A saved local edit is re-uploaded only when Access equals 2. Download items are created with Version "0" and DownloadType 1 for opening, or 0 and 2 for plain download and offline download. An existing queue entry is kept when DownloadTag is 0. Each of these numbers has a named meaning in the project, but that meaning is only in the reader's head. Nearby code already uses AccessEnum.ReadOnly and DownloadSortEnum.InProgress, so the file mixes both styles.

I plan to replace each literal with a cast from the matching enum. That means AccessEnum.ReadWrite, OfflineChangeStatusEnum.None, LockStatusEnum.Lock, CacheFileVersionEnum.current, DownloadTypeEnum Open, Download and Offline, and DownloadEnum.Waiting. Where the field is a string, as with access, change_status, lock_status and Version, I keep the ToString() on the int cast. That produces the same text as before, not the enum member's name. Calling ToString() on the enum directly would change "2" into "ReadWrite", and that would break storage and comparisons. The DownloadTag comparison works differently. Comparing it with a literal 0 compiles only because 0 converts to any enum, so DownloadTag is probably already typed as DownloadEnum, and comparing with the member directly is the natural form. I leave `1 == dw_lock` alone for now. I am not sure which enum, if any, owns that flag, and guessing would be worse than leaving the literal.

The main risk is a wrong value. Before each swap I need to check the underlying number: ReadWrite must be 2, OfflineChangeStatusEnum.None must be 0, Lock must be 1, current must be 0, Open must be 1, Download must be 0, Offline must be 2, and Waiting must be 0. A mismatch in any of these changes behaviour quietly. Examples are re-uploading read-only files, letting locked files be edited, or queuing a duplicate download. The enum definitions live elsewhere and still need that check.

The renames are safer but touch the queue key logic. In the download-completion path, objectNum is really the composite key, so I rename it objectNumKey to match the name the enqueue code uses for the same string. The upload path builds a different key, made from path_num, target and file name, so I call it uploadKey. The misspelled sortDoenLoad becomes downloadCount. In all of these, the string concatenation itself must stay exactly the same, character for character. The comments already warn that removal silently fails if the key differs from the one the item was added under.

The same clean-up is going on in other files, for example the HTTP result codes, proxy mode and login flags. So this file should follow the same convention of casting to int and then calling ToString() for string fields. Any other spot in this file that still uses a bare 1 or 2 for the same concepts should probably get the same treatment later. I am not widening the scope now.

A test should pin down observable values, not the enum names. The default offline model should still carry access "2" and change_status "0". A lock_status of "1" should still yield read-only access. Download items should get Version "0" and DownloadType 1 when opening, and 0 or 2 for plain and offline downloads. A second enqueue of an item whose DownloadTag is Waiting should still return true without queuing again. Completing a download or upload should remove exactly the entry added under the same composite key.